The generated tendering controller files, and their partial counterparts, carry many using directives for namespaces they no longer reference. Examples include document-manager helpers, reference-data client actions, service exceptions, clustering, offline wrappers and more. This clutter makes the real dependencies hard to see and ties the project to assemblies it may not need. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This controller file in the Generated namespace under AlneDex.ContractsManagement.Mvc.Tendering.Controllers imports namespaces that nothing in its body seems to touch. These include Fenlalio.CommonLibrary.MvcLib.Controllers.Actions, ViewElements.Validators, MvcLib.Services, the two DocumentsManager namespaces, MvcBase.Controllers.Actions, Services.Service.Exceptions and Fenlalio.ReferenceData.Mvc.Client.Controllers.Actions. Sibling controller files have the same buildup, probably left over as code moved elsewhere. I am removing only the directives whose types are not referenced. I am keeping the ones still in use, such as MvcLib.Controllers, Helpers, Models, TreeModel, ViewElements, Elements, Triggers, Expressions, MvcBase.Documents.Models and the Marketplace tendering model namespaces.

The real risk is an extension method or an attribute that only resolves through one of these imports. Nothing names such a thing directly, so a quick search is not enough. I still need to check that each dropped namespace contributes nothing, including extension methods on HtmlHelper or controller bases and types used only in attributes. I am cleaning the related files the same way in one pass so the cleanup is consistent. The test is simply that the solution compiles cleanly with no new warnings. Existing behaviour needs no new tests because nothing executable changes.